Merge rules that depend on a step's output file do not fire reliably. Each step's output is recorded in a process-wide file-type registry that is never reset between merges, so state from an earlier merge can make later rules fire or not fire wrongly. Each merge should start clean and only see files produced by its own steps.

Right now the MergeProcessStep constructor registers its output through OutputFileTypeRegistry.GETINSTANCE().SetFileType(outfile). Common.IsFileProcessible and the local FileRetriver wrapper read that same registry singleton, the local LogService wrapper reads RuleTypeRegistry, and nothing clears either before a new process model is built. That is probably why rules see stale file types from an earlier merge. I want one owner of this merge state. I'll have the step add outfile to FileRetriver.Instance from the shared LogProvider namespace, and have Common.IsFileProcessible ask FileRetriver.Instance.Contained. The service should call FileRetriver.Instance.Clear() and LogService.Instance.Clear() just before BuildProcessModel. Keeping the registry and only adding a Clear call is possible, but that leaves two parallel sources of truth, and the wrapper classes already existed to hide it.

Edge cases are steps built before the clear runs, and a second merge in the same session. A test should build two merges in a row and check that the second one's processible files are only its own step outputs.